Saving a new employee breaks whenever the salary or pay boxes are left empty or hold a comma-formatted amount. An employee whose weekly, biweekly, fortnightly or monthly salary, extra income-tax amount, or taxable, non-taxable or plan income boxes are blank should save with zero in those fields. Amounts typed with thousands separators, such as "1,500.00", should be kept as the full number. It matters because the payroll run reads these stored amounts: a weekly run must pay each employee exactly the salary entered for them, or zero if none was entered.

Right now the routine that copies the form into Variables assigns the raw Text of tbSueldoSem, tbSueldoBSem, tbSueldoQui, tbSueldoMen, tbCantIncTx and tbI01 through tbI09 straight into eSueldSem, eSuelBSem, eSueldQui, eSueldMen, eCantAdic and the ePagoTrib, ePagoNoTrib and ePlan fields. Those fields are probably numeric, so VB has to convert the string implicitly. An empty box then most likely throws instead of giving zero, and a comma-formatted amount depends on the current culture's rules. The neighbouring ePorcAdic and eDepen already go through Val, which gives 0 for an empty string, so the fix follows that pattern.

I wrap each of these assignments in Val and strip commas first. Val reads the leading number with a period as the decimal point, regardless of culture, and stops at the first character it cannot parse. Without the comma strip, "1,500.00" would come out as 1. I leave eTieSer and the tbD description boxes as plain text, since those are not amounts. ePorcAdic keeps its current form because a percentage is unlikely to carry thousands separators. One edge case remains: a stray symbol such as a currency sign still turns the amount into 0, so that needs a look later.

Alongside this, CleanScr also needs to clear the eForVac and eForEnf formulas. Otherwise a second employee added in the same session inherits the first one's own vacation table. The test should add A1 with 500.00 weekly salary, 10.00 extra tax and its own vacation table, then B2 with all boxes empty. It should then assert that A1 stores EmpCantAdic 10 and a Vac1 starting with "<d1.00>", while B2 stores zero salary, zero EmpCantAdic and an empty Vac1. Finally, a weekly payroll run should show 500 for A1 and 0 for B2.